In the driving-script editor, a script file that cannot be read or parsed leaves the dialog in a misleading state. When such a file is picked from the list, the editor can crash, or it keeps showing the commands of the script that was shown before. Saving then writes those commands under the broken script's name. The same kind of failure while the dialog opens is only logged, and the stale state stays. Saving when no script is selected, such as when no script file exists yet, also fails. A bad file should leave an empty script, the user should be told, and saving should work with nothing selected.

Today the selection handler opens the file named after the selected entry plus ".json" in a StreamReader and deserializes it into selectedScript. Nothing guards this. A missing file, an I/O error or malformed JSON throws out of the handler, and selectedScript and CommandList keep the previous script. The initialization path does have a try/catch around its load, but the catch only writes to Debug, so it leaves whatever selectedScript and selection it had. SaveScript_Clicked then takes the name from ScriptList.Items[ScriptList.SelectedIndex]. With SelectedIndex at -1 that indexing throws, and -1 is the state when no script file exists.

I'll wrap the selection handler's load in a try/catch. On failure it logs, resets selectedScript to a new DrivingScript, calls RefreshCommandList so the visible commands match, and shows MessagePrompts.ShowGenericErrorMessage with the exception message. In that handler I deliberately keep the list selection, because the user chose that name and may want to rebuild it. In the initialization catch I also reset to an empty script, and I set ScriptList.SelectedIndex to -1 so nothing is marked as being edited under the bad file's name. I don't prompt there; the dialog is still opening, so I keep it to the log. Setting SelectedIndex to -1 probably raises the selection handler again. That needs a look, to make sure it copes with a -1 index rather than trying to open a file.

For saving, when SelectedIndex is below 0 I fall back to selectedScript.ScriptName. I don't show an error instead, because a fresh, unsaved script is a legitimate case. The existing rule that a script with no commands is never saved still applies, so the empty reset script can't overwrite anything by accident. Whether a new DrivingScript has a usable ScriptName by default is worth checking.

Tests should cover three cases. Selecting an entry whose file holds invalid JSON should leave an empty command list and show the error prompt. The same bad file at startup should leave nothing selected. Saving with nothing selected should take the name from selectedScript.ScriptName and not throw.